When a never-worn piece of equipment (UseIdx 254, such as the login's iron sword in bag slot 4) is worn for the first time, the client correctly tells the server it is now used. However, the same "used" notice is sent again with every later wear change, including when the item is taken off. The server should hear about an item's first use exactly once, and later wear changes should send only the slot update. The hero equipment tests also need to cover this and keep working now that the login bag holds more items.

Today, wearing an item from UI015's weapon slot goes through the bag's wear mode. Closing UI015 sends 40-3 with the equipment slots. `BagSys` also collects never-worn items that were worn into `mEquipItemList`. After the wear message, it pushes that list and sends `BagProto.TOS_EquitUse`, which is probably the 40-4 in the log (count one, then the bag slot word: "01 04 00"). Nothing empties `mEquipItemList` after that send, so the list persists. The next wear change, even a take-off, sends the same 40-4 again. That is the bug: the used notice is repeated rather than sent once.

The fix belongs right after the `TOS_EquitUse` send: call `ClearEquipItem()` so each collected item goes out once. I could instead remove the item from the list when it is taken off, or skip items whose UseIdx is no longer 254. But the list only exists to carry first-use notices, and once it has been sent it has done its job. Emptying it at the point of sending is the smallest rule that matches what the server needs. It also leaves room for a later case. If the server resets an item to never-worn and it is worn again, it can probably be collected and reported afresh. I still need to check that nothing else reads the list after the send expecting it to be full.

In the hero tests, `Choose` and the name-gathering loop only walk 12 bag entries, four per row. The login bag now has more items; the pet test expects a stamina potion at bag slot 16. Items past the twelfth entry would never be tapped, so both loops need to cover 16 entries, still indexed as row i / 4 and item i % 4.

The new test should pin down both halves of the behaviour. On first wearing the iron sword and closing UI015, it waits for the 40-4 answer. It asserts the sent 40-3 "01 00 00 04 00" and 40-4 "01 04 00", then checks that the bag shows the sword as Wearing. Next it reopens the weapon slot, confirms the info panel names the iron sword with "Take off", takes it off, and closes. It waits until a second 40-3 answer has arrived, then asserts the sent 40-3 carries "ff ff" for the emptied slot. It also asserts that exactly one line in the whole output contains a sent 40-4. That single-line check is the regression guard: without clearing the list, the take-off would produce a second 40-4.

Finally, the test must leave state that the other tests rely on. They expect the login's sword to be never-worn, so at the end I push a 3-4 bag slot change for slot 4 typed like the login's, with UseIdx 254. I then wait until `GetBagItem(4).UseIdx` reads 254 again. The pushed money value comes from `GPlayerData`, so the push does not change the player's money.